In the manage-links dialog reached from the where-used page, the "remove link" button stays enabled even after the user's right to edit tag links has been withdrawn while the dialog is open. When that happens, a later link attempt fails and the linked tags reload. The dialog should then stop offering removal of existing links: the button should be disabled, no message should appear, and the existing link should stay in the vault.

I want a test that pins down how the dialog behaves when the EditTags privilege disappears mid-session. The scenario starts from the where-used page for T1 and opens the dialog through manageLinksButton. It searches "F-*", selects the first found row, then removes "EditTags" from the first vault user. It then clicks createIncomingLinksButton, which should fail and reload the referenced tags. I probably need to look at how that failure path refreshes the referenced grid and recomputes button states. My guess is that the reload repopulates the rows without rechecking privileges, so removeLinkButton keeps whatever enabled state it had before.

The test reselects the row whose _DISPLAYNAME is "Valve.tag" and reads removeLinkButton.Enabled. It then clicks the button anyway and closes the dialog. It ends by asserting three things: the button was disabled, no messages were raised, and the T1→T2 reference still exists. Clicking a disabled button should do nothing, so the empty message list also guards against removal being attempted and then erroring. The fix should make the remove button's enabled state depend on the user's current privileges every time selection or data changes, rather than on a value cached when the dialog opened. Checking only inside the click handler would leave the button looking usable, and it would still produce a message.